On the world select screen, pressing Back during the short wait right after picking a world should cancel that pick. The player should stay on the world list, and the list should accept mouse clicks again. Today the list apparently stays unclickable after such a cancel, which leaves the screen stuck for mouse users.

When a world is picked with Return, the world screen probably switches off input on its Canvas-Ui GraphicRaycaster, so a second click cannot fire during the brief delay before the scene changes. If Escape lands inside that delay, the pick has to be abandoned without loading anything. The raycaster also has to be switched back on. Otherwise the list looks normal but ignores clicks. I still need to check how the pick's wait is driven, and whether Back is read at all during it, before deciding where the cancel check goes. One option is to ignore Back during the wait, but a player who changes their mind would then be forced into the load.

The test goes into the existing world-list flow, right after the cursor has moved up three rows and world 8 is confirmed new. It presses Return and then Escape, and runs 40 frames. It then asserts that the active scene is still "world" and that the Canvas-Ui GraphicRaycaster is enabled. The existing step that follows presses Return again and captures the log. That step then shows the same entry can still be picked properly after a cancelled attempt, so the cancel must not leave any half-set state behind.